In the ModuleUninitializer constructor, the local that holds the shutdown handler is called `sei`, which tells a reader nothing. It should have a descriptive name so the double subscription to DomainUnload and ProcessExit is easier to follow. Behavior must not change.

The private ModuleUninitializer constructor builds one EventHandler wrapping SingletonDomainUnload, stores it in a local named `sei`, and attaches that same instance to both AppDomain.CurrentDomain.DomainUnload and ProcessExit. The comment above explains that the handler can run once for DomainUnload and again for ProcessExit. The meaning of `sei` is unclear, so a reader has to trace it to its initializer to see it is the unload callback. Renaming it to `unloadHandler` makes the intent plain.

This is a pure rename of a local in one method. I still create a single delegate and subscribe it to both events rather than writing two separate `new EventHandler` expressions, so the subscription behavior and the existing comment stay as they are. No other code refers to the local, and the security attributes are untouched. No new test is needed. Existing coverage of shutdown handling should still pass unchanged.